The "empty row" check in the patrol statistics module treats a row as empty only when every metric holds its placeholder value. It ignores the TYQ maintenance finish count and rate. So a row is judged empty or non-empty without regard to TYQ maintenance activity, and rows can be wrongly dropped or kept in the report. The check should take those two fields into account, just as it does for valve maintenance.

The condition compares each field of `dapa` with its placeholder. Counts and rates such as `ValveMaintenanceFinishNum`, `ValveMaintenanceFinishRate` and the GSH security-check and meter-read fields use "—". Fields like `CollisionReplaceNum`, `GSHIgniteNum` and `TempTaskNum` use an empty string. `TYQMaintenanceFinishNum` and `TYQMaintenanceFinishRate` appear nowhere in the condition. A row whose only data is TYQ maintenance can therefore still pass as empty. I will add both fields next to the valve-maintenance pair, since they are the same kind of finish count and rate.

The one detail I have to get right is the placeholder. I am assuming the TYQ fields are filled with "—" like the other finish num/rate pairs, not "". That needs checking where `dapa` is populated. If the TYQ fields actually default to "", the new check will never match, and no row will be treated as empty anymore. A test should cover two cases: a row with all placeholders, including the TYQ pair, is treated as empty, and a row that differs only in a real TYQ value is not.